Code that reaches the shared PlasmaFusion and PlasmaFusionUIControl objects uses several different accessors (a lowercase instance member, Instance, GetInstance, GetInstanceNonCreate). I want one accessor used everywhere, so every caller knows whether an instance can be missing and lookups behave the same.

In this key-handling path, LobbyUIControl reads PlasmaFusion.instance and then PlasmaFusionUIControl.instance. Both results are null-checked. If the fusion scene is LOBBY, the key is consumed even when the UI object is null. Other classes reach the same AbstractGlobalInstance singletons through Instance, GetInstance or GetInstanceNonCreate. Because there are several spellings, nobody can tell from a call site whether it may create an object or only return an existing one. I am moving every call site to the single GetGlobalInstance accessor rather than keeping any of the old ones, since none of them reads as the clear shared form.

The null checks here must keep their meaning. That only works if the shared accessor can still return null when no object exists. Network's old GetInstanceNonCreate suggests this is probably so, but I still need to check it. The other classes that use these accessors, and the ones not yet touched, need the same rename. A test should cover three cases. With the fusion scene at LOBBY and no UI instance, the key is still swallowed. With no PlasmaFusion at all, the key passes on to later panels. No lookup should create an instance.